GetIDList wraps a single database call in an async method that only awaits and returns it. This adds a needless state machine. It is also inconsistent with neighbouring helpers like GetMenuList, which return the data-access task directly. The method should pass the task through while keeping the same signature and results.

Right now GetIDList is marked async and its expression body awaits _db.GetDataAsync<int> on a SELECT built from idField, table, the Where(sqlWhere) clause and sortFiled. Nothing happens after the await: no try/catch, no using scope, no further work on the result. So the async/await only makes the compiler generate a state machine and an extra task wrapper for no benefit. The sibling GetMenuList already returns _db.GetDataAsync directly, so I'll do the same here. I'll drop async and return the Task<List<int>> as-is.

The return type stays Task<List<int>>, so callers that await it see no difference. One subtle shift: if building the SQL string throws synchronously, for example inside Where, the exception now surfaces at call time rather than inside the returned task. That is probably harmless, but it is worth a glance at callers that start the task without awaiting it right away. A test should confirm the same ID list comes back for a given table, filter and sort field.